The end-to-end tests for the dashboard do not cover the leaderboard or the side menu. Nothing checks that the player leaderboard keeps fetching pages until the server runs out of rows, shows the right number of ranked players and the viewer's own rank, or that the teams tab and the period and country filters return the expected rows. Nothing checks that each menu entry opens its screen, pop-up or external link. Tests for these flows (C5 and C6) are wanted so that regressions in paging, filtering or menu wiring are caught before release.

The dashboard test class already starts a game on the dashboard through OnDashboard, which can take a seed-mutating callback, and reads the screen through ShowUntil, Text, Rows and CurrentScreen. There is coverage for the other player's profile, but not for the leaderboard or the menu. I want two new facts that drive the UI through the console commands ("call", "type", "tap", "wait") and check what it shows.

For the leaderboard, paging only shows up when there is more than one page. The page size is 15 rows. The seed's ranked players alone fit in one page, so I add sixteen racers who have a result in one finished group match, "m-aut-gb". That gives 22 ranked players and two pages. I build each extra racer from Fay: I clone her player record and her entry, then give each clone a unique id, display id, email, phone and name, and no team. Each entry gets total_time_ms increased by 1000 × i, so the extras rank in a fixed order behind her. To clone I use a small generic Copy helper that round-trips through Newtonsoft JSON. I prefer that to hand-copying fields because it keeps working when the models grow new fields.

The checks should pin down the paging behaviour. A request with start_index 15 must happen. The last racer must appear. Exactly 22 top-level button rows must sit under contentParent. myRankText must read "3". No request with start_index 30 may be sent, because the client has to stop once the server has no more rows. The expected labels use the display casing the UI applies, such as "Extra racer 16" and "Apex racing", so I match against that casing and not the seed names.

The teams tab should list Bolt then Apex, and I wait until myPlayerNameText shows Apex. Back on players, I select Weekly in the dropdown. I wait for date_filter "weekly" in the request and for the "Leaderboard Load" log before reading rows, so I don't read a stale list. The extras raced in an older match, so none of them may appear. Then I set Overall and the country filter. I assert the request has filter "country" and that the rows are Dev then Ava, since they are the Indian players.

For the menu, I loop over entries grouped by what they open. Screen entries must make CurrentScreen match, and tapping HomeTab must return to dashBoardScreen. Pop-up entries are checked through NavigationDirector.IsPopupActive and then closed with CloseAllPopups. Link entries must log an "[OpenURL] " line containing the expected fragment. Follow-us and community links live inside their pop-ups, so I open the menu first and call the controller directly.

The timing needs care. A closed pop-up can only reopen after 0.3 s, so each iteration waits 0.4 s before opening the menu again. The menu slides out before the target opens, so I wait 0.5 s before checking the screen. No production code has to change. These tests only exercise existing behaviour, assuming the console supports the commands used here. If a wait proves flaky, that points to a real timing dependency worth looking at rather than to the test itself.